In the lobby row builder, the host-rating lookup stores the matched lobby entry in a variable called `rating`. As a result, the code reads `rating?.Rating`, which is confusing. The name should describe what the variable actually holds, so readers are not misled. Rendered output must stay exactly the same.

When building a row, the code searches `match` for the entry whose `Bot.Id` equals `row.HostId`. It then writes that entry's `Rating` into column 2, or a dash when nothing matches. The variable holding the found entry is named `rating`, but it holds the whole entry, not a number. That is why the cell text reads `rating?.Rating.ToString()`. I'll rename it to `hostEntry`, which says both what it is and whose it is. I'm keeping the single `FirstOrDefault` lookup rather than projecting straight to the rating. The null-conditional fallback to "—" already covers the no-match case cleanly.

The rename is local to this method, so no other callers change. This fits the same naming cleanup being done elsewhere in the window code. Behaviour is unchanged: a host with no matching entry still shows a dash. A test would pin that a matching host shows its rating and an unmatched host shows "—".